In the embedded browser view model, a couple of local names are terse or odd: the parameter of OpenWebPageAsync is called uriIn, and the pattern variable in the navigation-completed handler is wv. Rename them to clear, conventional names so the code reads better, with no change in behaviour.

OpenWebPageAsync takes its target address as uriIn and only stores it into currentBrowserUri, next to cachedCredential. The "In" suffix adds nothing and does not match the credential parameter beside it, so plain uri is the natural name. In the navigation-completed handler, when e.IsSuccess is true, sender is pattern-matched to CoreWebView2 as wv and used to run the script that sets the theme to dark in localStorage. Naming it webView makes that block easier to read. These are pure renames with no logic change.

The one outside risk is the parameter. Any caller that passes it by name, as uriIn: something, would stop compiling, so I need to search for named-argument uses, and also check any interface or base declaration so the signatures stay consistent. The pattern variable is local to its block. A build is the real check. Existing navigation and theme tests, if there are any, should pass unchanged.